The balance sheet and profit-and-loss style reports give wrong figures in a few situations. When an account has more than one balance-summary or register row for the period, it shows up several times and totals are inflated. Header rows sometimes lose the values worked out for them when the category list comes in as a deferred query. Expense lines can fail when there is no revenue. In the multi-year report, header rows never get period totals. Each account should appear once with correct sums, headers should show their totals, and zero revenue should not break the report.

The balance sheet query left-joins each account to `registers`, `retriveBalanceTotalSummary(asAt, ...)` and the same summary for the previous year, and also joins it to the bank details. A left join with `DefaultIfEmpty` only gives one row per account when each source has at most one match per key. The registers query filters by period and year but projects every matching row as `{ AccountPtr, Amount }`. The summary call probably returns one row per account per balance type or period, but that still needs a check. Either way, two rows for one account in any source makes the account appear twice, and the sources multiply against each other.

I want to collapse each source to one row per account before the join, and not change `retriveBalanceTotalSummary` itself. That method is also called on its own to fill `lastYearBalances`, and the percentage code reads `totalSummary` with `Where(...).Sum(...)`, which already copes with many rows per account. Changing what the method returns could quietly change those callers. So I group the registers by `AccountPtr` and sum `Amount`, and I wrap both summary calls in a small grouping helper keyed on `AccountId`. The helper takes `BalanceType` and `AccountType` from the first row of each group. That is only right if those values are the same for every row of an account, which I expect but should confirm.

The doc comment on `AddLastYearHeaders` says the list is materialised so that the header objects it updates are the same objects that get returned. It is not materialised, though. If the caller passes a deferred projection, each enumeration builds new objects, and the header updates are lost. Calling `ToList` on entry fixes that. The header loop in the later method has the same risk with `headers` and `mappedAccounts`, because they are enumerated again while objects are being changed. Materialising them there keeps the work on one stable set. I am keeping the existing inner `.ToList()` calls; they become harmless copies.

In the `PercentageOfTotal` calculation, expense-type accounts divide by the revenue sum from `totalSummary` times -1, with no check for zero. Other accounts already use `totalIncome` with a zero guard. When there is no revenue, the expense branch divides by zero. I will switch it to `totalIncome` with the same guard, negated. One thing to check: `totalIncome` may be computed differently from a revenue-only sum, for example if it includes other income. If it does, expense percentages will shift slightly. I think that is acceptable because income rows already use it.

In the multi-year report, header rows arrive with `Periods` null, so the `header.Periods?.Length` loop runs zero times and headers stay empty. I will size the header from the first child that has periods, using `ToArray` so the header gets its own copy. Sharing the child's array would probably make the accumulation in the loop write into the child's figures too. I should check whether that copy's starting values then need clearing before children are summed into it. If no child has periods, `Periods` stays null and the loop still does nothing.

Tests should cover several cases. An account with two summary rows and two register rows should appear once, with both amounts summed. Last-year header values should survive when the input is a `Select` projection rather than a list. An expense account with zero revenue should give a finite percentage and no exception. A multi-year header with null `Periods` should end up with per-period values, and its children's period arrays should be unchanged.